The reference-trace button misbehaves. If I cancel the file dialog under "Recall Ref", or the load fails, the button still reads "Recall Ref", but the next press does nothing visible instead of opening the dialog again. After a reset to defaults, the button also reads "Recall Ref" while still acting as if a reference is loaded. Loading saved settings has problems too: the saved centre frequency does not stick, and the reference label keeps its old colour. The button should always do what its label says, and loaded settings should fully apply.

The click handler for buttonLoadRef treats refSignalIsLoaded as a toggle, and its own summary says so. A cancelled dialog leaves the flag true while the trace stays hidden, so the next press only toggles it back off. A load that throws is caught and shown in a message box, but the flag is left in the same state. The reset routine sets the button content back to "Recall Ref" but never clears the flag either. So the label and the flag can disagree in three places. I'll clear refSignalIsLoaded in the dialog's else branch, in the catch block, and in the reset routine, and update the summary to match. I could reorder the handler so the flag is only set after a successful load, but that would restructure the toggle logic. Clearing the flag on the failure paths is smaller and keeps the behaviour the same on success.

In the settings loader, centerFrequency is read from dummy[8], but the centre is probably recomputed from centFreq later in getSetUp. The loaded value would then be overwritten by whatever centFreq held before. Copying it into centFreq right after the read fixes that, and a short comment will explain why both fields are set. The loader also sets logicSAch1C but never repaints ch1Ref, so the label keeps its previous brush. I'll assign ch1Ref.Foreground a SolidColorBrush built from the loaded colour.

Tests should check four things. Cancel the dialog, then press again, and the dialog must open. Make a load throw, and the state must still read "Recall Ref" with the flag false. Load a reference, reset, and press again, and the dialog must open. Load a settings file with a distinct centre frequency and colour, and check that the displayed centre and ch1Ref's colour match the file after the setup runs.